The connector's ContentManager code still imports authentication and OAuth2 namespaces that probably nothing references any more, now that search and browse calls go through the Content Manager client. Clear out the stale imports so the files show their real dependencies.

This file still brings in PriraTor.WebApps.Connectors.Authentication.Abstractions.Http and PriraTor.WebApps.Connectors.Sdk.Authorisation.OAuth2. It also keeps the OAuth2 authentication, HTTP authentication, Sdk.Authorisation and ClientAuthorisation alias imports. Calls like the location search now build their client with _connector.CreateServiceClient and call typed methods such as SearchLocationsAsync. They no longer go through GetClientAsync and the generic Get request. So I expect those two namespaces have lost their last users here. The same clean-up applies elsewhere: the Authentication.Abstractions import and the AuthenticationHandlers message-handler import are dropping out of other files.

I am removing only the two directives and leaving the rest alone, because the remaining authorisation types may still be in use. The thing to confirm is that no type from either namespace, such as an extension method, is still resolved in this file. A clean build without those imports is the check. There is no behaviour here to test beyond that.